StageClear has small readability problems. The camera-pan code that moves toward the stage board or back to the player builds a new Vector2 out of `_cameraPos` even though `_cameraPos` is already a Vector2. The slot-style number roll calls its random value an "index", but it is really the digit being displayed. This cleanup is part of a wider naming pass, and the goal is clearer code with identical behaviour.

In the `_goToBoard` and `_goToPlayer` branches, `_cameraPos` is declared as a Vector2 and assigned from `Camera.main.transform.position`. The direction calculation then rebuilds it with `new Vector2(_cameraPos.x, _cameraPos.y)` before subtracting. That copy gives exactly the same values and only adds noise, so I can subtract `_cameraPos` directly. The result of `.normalized` stays the same. The `Vector2.Distance` checks against 0.1f don't need any change. I'll leave the `+ 1.5f` and `+ 2.5f` offsets and the mixed Vector3 arithmetic in the board check as they are, because rewriting those is outside a pure readability pass.

In the coroutine that fills each child `Text` with `Random.Range(0, 10)`, the value is one of the digits 0 through 9 that gets shown on screen, not a position in anything. Renaming `_randomIndex` to `_randomDigit` makes that clear. Both names are local, so nothing else depends on them. The other files in this pass need matching local renames of their own. No test is needed beyond confirming the camera still pans to the board and the player, and that the digits still animate.